The TCP client in RemoteHandler has two problems. It keeps the application process alive on shutdown because its worker thread does not stop on its own. When the remote side drops the connection, the read callback can fail without recovering. It should exit cleanly with the app and reconnect after network read errors.

Right now the constructor starts _CommThread at highest priority as a foreground thread. While ThreadRunAllowed stays true, that thread holds the process open after the main window or service shuts down. Setting IsBackground before Start lets the runtime tear it down when the last foreground thread ends. That is simpler than making sure every caller explicitly stops the client. The trade-off is that any work still in the thread's queue may be cut off at exit, which is probably acceptable for a comms loop.

In the read callback, EndRead on _TCPStream is guarded only against ObjectDisposedException. A reset or aborted connection usually surfaces as System.IO.IOException instead, and that escapes on the I/O completion thread and can crash the process. I'll add a catch for IOException that does the same CloseTCPConnection followed by StartReconnecting. I keep it separate rather than catching Exception broadly so that real bugs still surface. The code after the try, which uses n, probably needs a check that it doesn't run after a reconnect was started. A test should kill the server mid-read and confirm the client reconnects without crashing, and that the process exits while the client is still running.